When an entity is updated through the repository, the audit record's old value is built from the database entity. When a caller has already captured a synchronized snapshot of the prior state, that snapshot should be recorded instead, so that audit history shows the true before-state.

Right now the update-audit path fills AuditEntity.OldValue by serializing DBEntity with FastSerialize. NewValue comes from the incoming entity. The problem is when DBEntity does not reflect the state the caller considers "old". It is probably already tracked or modified in the context, so it can end up mirroring the new values. Entities carry a DBSynch property, which looks like it is meant to hold a synchronized copy of the persisted state. When it is set, it is the better source for the old value.

The smallest fix is to serialize entity.DBSynch and fall back to DBEntity when it is null. That keeps existing callers unaffected. I keep passing DBEntity's object type name and TypeAccessor to the serializer. This assumes DBSynch is the same runtime type, so I still need to confirm that wherever DBSynch is assigned. A test should check two things: OldValue matches the DBSynch snapshot when one is present, and it matches DBEntity when DBSynch is null.